In the feed entry viewer, swiping left or right across the entry's HTML currently jumps to the next or previous entry. That should stop: navigating between entries should only happen through the previous and next buttons in the bottom panel, so a stray horizontal gesture on the article no longer moves the reader away from it.

Right now FeedViewerControl's InitializeComponent-style setup wires html.Swipe to html_Swipe, which calls next_Click on a left swipe and previous_Click on a right swipe. Those button handlers stay; only the gesture path goes. So I delete html_Swipe and the subscription to mcBaseControl.SwipeEventHandler, and I drop "also by swiping left or right" from the class summary so the doc matches. I'm not trying to filter swipes by distance or speed; the request is that gestures on the HTML simply don't navigate, and removing the handler is the direct way to get that.

The navigation test currently reflects into the control to call "html_Swipe" with a left SwipeArgs to reach entry2. That method will no longer exist, so the test has to press the next button instead, and it should still show entry0, entry1, entry2, and then stay on entry2 when next is pressed at the end. Other places referencing html_Swipe or the viewer's swipe behaviour probably still need a look.